The boss skill scripts reach shared services through short, unclear members on the Global class. Some use Global.lky for child lookup and Global.lks with its lgz field for spawning. Others reach the same services through differently named members such as Global.mResourceManager or Global.mNonZeroObjSearch. Readers cannot tell what each member is, and the inconsistency makes the code hard to follow and maintain. Each skill, the chaser laser one included, should reach child lookup, the spawn manager and its preloaded effect prefabs through one consistent set of descriptive names, with no change in behaviour.

Right now BossChaserLaserSkill finds its fire points with Global.lky.GetChild(obj, "ShotPos…"). It spawns the warning effect, start marker and laser through Global.lks.EnemySpawn. It checks and uses a preloaded prefab through Global.lks.lgz.frn. None of these names says what the object is. Sibling skills add to the confusion. BossDoubleWiperLaserSkill reaches what look like the same services as Global.mResourceManager, mEffectPrefabs and mNonZeroObjSearch. The task is about naming: the call sites should read as "utility child lookup" and "prefab manager spawn", and the logic should not change.

I am settling on Global.Util for the GetChild helper and Global.PrefabMgr for the spawner. The spawner's preloaded-prefab holder becomes preloader, so lgz.frn turns into PrefabMgr.preloader.frn. I am leaving frn as it is. Its meaning is unclear to me, and renaming it means tracing every place it is used, which is a separate job. I could add alias properties and keep the old members, but that keeps two names for one thing, which is exactly the problem. A real rename in the Global class and its backing types lets the compiler find every stale reference. The same rename has to reach the other boss skills: Consecutive, Circle, Barricade, HoldLaser and DoubleWiper. It probably also reaches more callers across the project, and I still need to find those through compile errors.

Nothing about control flow changes. The null check on the preloaded prefab stays in place before EnemySpawn is used, and so do the null checks on spawned objects. A test should confirm that every skill still finds its ShotPos children, spawns the same prefabs at the same positions, and that the chaser warning object is still destroyed after 1 second. A full project build that comes out clean is the main guard against references I missed.